A hand-written printer setup text runs straight into the next setup parameter. For example, a port definition ending in a line break is followed by the directory with no blank between them. Each such text should end with exactly one blank, like every other parameter, so the generated printer setup string stays readable by the engine.

Today NormalizeString turns line breaks, tabs and runs of blanks into one blank and then trims both ends. A text such as "/port=(/file=%RESOURCEPATH%/p.cfg)\n" therefore loses its separating whitespace entirely. Other parameters probably end with a blank by convention, so whatever follows gets glued onto the closing parenthesis. I could add a blank at each place that inserts the normalized text. But the doc comment already frames this as fitting the text into a setup string. Making NormalizeString end with one blank keeps that convention in one spot, and every caller gets it.

Null and whitespace-only input must still give an empty string, not a lone blank, so I only append when the trimmed result is non-empty. Callers that added their own blank after this text probably need a look, or they will now produce a double blank. A test should pin down that a folder-connection printer setup reads "/port=(/file=/res/p.cfg) /directory=..." with exactly one blank between the two.